The Lab Tests window is too wide. The test-group section sits to the right of the tests' grid and makes the form about 1100 pixels across, so on smaller screens the group fields, buttons and lists run off the edge. Move the group section under the tests so the window is narrow enough to fit. Two more problems: the groups list shows a raw column name instead of a readable "Test Group" heading, and after the list reloads it loses track of which group the user was working on. The highlight should stay on that group.

Right now the form is laid out side by side. The tests' grid g1 and its edit rows fill the left part. The group controls start at x 690: lblTestGroup and txtTestGroup, the OP and IP fee boxes, btnSaveGroup and btnAddToGroup, then g2 for groups and g3 for a group's tests stacked below them. ClientSize is 1100 by 472. That is wider than many clinic screens, and the tests themselves only need the left column, so most of that width is there just to hold the group panel.

My fix is to stack instead of widen. I'll move the group block under the tests, starting at y 475 just past the old bottom edge. The label column goes at x 12 and the inputs at x 120. I'll widen txtTestGroup to 260 and put the IP fee pair at 250/310 on the OP fee row. Both buttons go to x 400, one on each input row. Below those, g2 at (12, 535) and g3 at (350, 535) sit next to each other at 200 high, with widths of 330 and 322 so g3's right edge lands at 672. That leaves a 12-pixel margin in a 684 by 747 client area, which matches the left margin. I'm not changing the grids' behaviour, read-only mode, click handlers or the order controls are added. I considered just shrinking the right panel, but the group lists need real width to be readable, and the form has vertical room to spare, so stacking is the better trade. The file's summary comment says the groups are "Beside them"; it should now say "Below them".

In the method that binds g2, columns 0 and 1 are hidden. The visible column 2 shows whatever name the query returns, so I'll set its HeaderText to "Test Group". Right after binding, the grid also selects its first row by default, no matter which group was just saved or clicked. I'll loop over g2.Rows and make the matching row current when its hidden column 1 equals tgId as a string. Column 1 probably holds the group id, and tgId probably tracks the group in use; I'll confirm both against the query and the handlers before relying on it. I'll set CurrentCell to Cells[2] rather than Cells[1], because a hidden cell can't become the current cell.

Edge cases. If tgId matches no row, for example no group has been picked yet or it is zero, the loop changes nothing and the default selection stays. AllowUserToAddRows is false, so there's no placeholder row with a null cell. Values from a DataTable come back as DBNull rather than null, so ToString is probably fine, but I should check that column 1 can't be empty. If an id ever appears twice, the last match wins, which is harmless. Setting CurrentCell from code doesn't raise CellClick, so g3 isn't reloaded by this. I need to check that whatever calls the bind for g2 also loads g3 for the same tgId; otherwise the highlighted group and the listed tests could disagree.

Nothing else in the form should need moving. Still, I should confirm that the g1 grid and its edit rows really end above y 472. If anything extends lower, it will overlap lblTestGroup.

For testing, I'll open the form at about 1024 by 768 and check that every control is visible, nothing overlaps, and the form isn't clipped. I'll save a new group and confirm the reloaded g2 highlights that group under the "Test Group" heading. Then I'll click a group, add a test to it, and check that the same group stays highlighted and g3 lists its tests. Finally, I'll open the form with no group chosen to confirm it loads without errors.